The scan and fix paths in the app's main view model no longer match the rest of the app. Scanning calls an analysis entry point the backend does not offer and shows no progress while it runs. The "partial scan" toast looks at the previous result instead of the one that just finished. Findings still use old severity names. The hibernation toggle cannot tell a cancelled Windows prompt from a real failure. Scans should report their stages, warn about the current scan only, and land cleanly on the UI thread. A cancelled prompt should not produce a failure toast.

Right now `Scan` starts `Backend.Analyze(null)` and, on the thread pool, `Backend.GatherHealth(previous, refreshUpdates)`. It waits on both with `Task.WhenAll` and then works out whether the scan went over its CPU budget. It raises the partial-scan toast when `analysis.Apps.Count > 0 && !Result.Complete`. That condition mixes the fresh analysis with `Result`, which still holds the previous scan at that point. A partial new scan after a complete old one stays silent, and the reverse gives a false warning. Finally it calls `Apply(analysis, health, live, overBudget == 0)`, and this file has to provide that method.

The backend contract is now `IBackend`, with `SampleLive`, `FullScan(live, progress)`, `GatherHealth` and `CachedHealth`, so there is no `Analyze`. `FullScan` is synchronous and takes the live reading plus a stage callback. I wrap it in `Task.Run` so it still runs beside the health task. Each stage string gets posted to the UI thread into `ScanStage`, because the callback fires on a worker. The result type exposes `Processes`; the sidebar code already reads `r.Processes`. So the partial check becomes `analysis.Processes.Count > 0 && !analysis.Complete`, which reads only the new result. While the CPU and wall times are at hand, I also keep them as a `LastScanCost` pair so they can be shown or inspected later.

`Apply` posts everything to the UI thread, because the continuation after `WhenAll` is not guaranteed to be there. It does the following in order:
- If the ignore list changes anything, it recomputes findings with the same `live` reading the scan was diagnosed with. A newer sample would make the findings disagree with the scan.
- It sets `Result`, `Health` and `LastScan`.
- It resets `SelectedClean` to `DefaultCleanIds`, then clears `Scanning`, `ScanStage` and `replayingScore`.
- It calls `Refresh()`.
- It writes to `History` only when the scan was within budget. An over-budget scan is probably stuck and makes a poor comparison point.
- It raises `ScanCompleted`, then runs any pending `afterScan` once, clearing the field before invoking it so a re-entrant scan cannot run it again.

`HasScanned` derives from `LastScan`, and the sidebar's `Checking:` flag already uses it.

The severities get renamed: High becomes Warning, Medium becomes Notice, Low becomes Info. Battery keeps its thresholds: only health under 80% is reported, under 60 is Warning, and 60–79 is Notice. Windows Update and app-update findings become Notice. `Issues` filters on `>= Severity.Notice` and `BackgroundActivity` on `== Severity.Info`. The `>=` only works if the enum still orders Info below Notice below Warning, so I need to check the enum's declaration order.

For hibernation, `Maintenance.SetHibernation` now reports through an `out` flag whether the elevation prompt was declined. A `Func` cannot carry an `out` parameter, so I define a small `CleanableRun` delegate of targets plus `out bool declined`. `CleanableCheck` then calls it, hands `(ok, declined)` to `done`, and returns `ok`. The call site becomes `(_, out d) => Maintenance.SetHibernation(turnOn, out d)`. `declined` then suppresses the "Windows didn't change hibernation." toast. Any other callers of `CleanableCheck` elsewhere will need the new delegate shape as well.

A fake `IBackend` would make the tests straightforward. They should check that:
- The partial toast depends only on the new result's `Complete`: a complete previous scan followed by a partial one shows it, and the reverse does not.
- An over-budget scan is applied but not added to history.
- Stages reach `ScanStage` and end empty after apply.
- `afterScan` runs exactly once.
- Battery at 72% yields Notice and 59% yields Warning, and findings split correctly between `Issues` and `BackgroundActivity`.
- A cancelled hibernation prompt leaves no failure toast, while a real failure still produces one.